This WPF view's code-behind is cluttered with fully qualified names where the short form would do. Examples are System.Environment.GetFolderPath, System.Windows.ResizeMode, System.Windows.Application.Current, System.Windows.Visibility and System.Windows.MessageBoxResult. Other spots in the same file already use short names such as MessageBoxButton and MessageBoxImage, so the style is inconsistent and the long calls are harder to read. Please tidy these references to the short form so the file reads consistently. Behaviour must stay exactly the same, and the project must still build without any ambiguity errors.

The file sits in the SafConfig.View namespace. Several spots reach types through their full namespace. There are three catch blocks that log an exception and then clear the local app data SafConfig folder. Each one calls System.Environment.GetFolderPath with System.Environment.SpecialFolder.LocalApplicationData. A double-click handler creates a Window and sets its ResizeMode to System.Windows.ResizeMode.NoResize. The image-switch code marshals its pan and zoom reset through System.Windows.Application.Current.Dispatcher.Invoke. The update and autosave callbacks use System.Windows.Visibility.Visible, System.Windows.Application.Current.TryFindResource and System.Windows.MessageBoxResult.Yes.

The same statements already use MessageBoxButton.YesNo, MessageBoxImage.None, MessageBoxResult.Yes as an argument, and MessageBoxOptions.None without qualification. So System.Windows must already be imported, and the qualification adds nothing but noise. Plain Window is also used unqualified next to the qualified ResizeMode.

The usual reason such qualification exists in WPF code-behind is a clash with System.Windows.Forms. That namespace also defines Application and a few other types. So before shortening I need to check this file's using directives. If System.Windows.Forms is imported, then Application becomes ambiguous and the build breaks. In that case I would keep the qualification on Application, or add an alias, rather than shorten it. The same check applies to Visibility and ResizeMode. Visibility is probably unambiguous in a WPF project, and the unqualified MessageBoxResult already compiles here. The SafConfig.View namespace could also contain its own type named Environment or Application that would shadow the BCL one, so I need to confirm that nothing like that exists in the project. For Environment, I need to confirm that a using System directive is present. It almost certainly is, given Exception is used unqualified in the same catch blocks.

I prefer shortening the names to the other option of adding more qualification for consistency. The dominant style in the file is already short names, and short names are easier to scan. I am deliberately not touching the logic around the changed spots. That includes the catch blocks that delete the SafConfig directory by string concatenation, the Dispatcher.Invoke call, and the TryFindResource(...).ToString() call that would throw on a missing key. Changing any of those is a separate concern from a readability cleanup. The only goal here is textual cleanup with identical binding.

No other file needs to change, since no signatures or behaviour move. The one edge case is name resolution. Each shortened identifier must bind to exactly the same type it did before, and a clean compile with no ambiguity errors is the real verification of that.

For tests, there is no behavioural change to pin down. A build of the project is the main check. If there is any UI smoke coverage, I would confirm a few things: the zoom window still opens non-resizable on double-click, the upload button becomes visible when the update code is 0, and the last-saved-file prompt still compares against MessageBoxResult.Yes correctly.